The number of video suppliers is hardcoded as 5 throughout the video preference and fallback logic. Sizing the priority list, filling it from web-service parameters, building the playing order and walking the fallback chain in the video dialog all use this literal. Adding or removing a supplier means hunting down every 5 and risks mismatched bounds. The supplier count should come from one authoritative place.

Today VideoLoadingPreference sizes _systemPriority with capacity 5 and fills it with zeros in a loop to 5. PopulateSystemPririty loops to 5 over allSupliers. BuildPlayingOrder allocates a VideoSupplier[5] and maps each index to its priority slot. The fallback loops in VideoDialog also stop at i < 5. All of these mean "how many suppliers exist," and that is really a property of the VideoSupplier enum. I'll use a sentinel member, VideoSupplier.Number, at the end of the enum and cast it to int everywhere, rather than adding a separate const that could drift away from the enum. This probably needs a check that the enum actually declares that member last, after the real suppliers.

Some edge cases stay open. allSupliers is still a literal array of five names, so if the count grows past it, PopulateSystemPririty will index out of range. Those strings have to stay in sync by hand. BuildPlayingOrder assumes the priorities form a permutation of 1..N. A duplicate or zero priority either overwrites a slot or throws. A test should check that BuildPlayingOrder produces a full order with the default priorities. It should also check that every enum value below Number has a matching supplier name. Separately, IntegrationFlurry's hardcoded reward of 10 should use VideoDialog.mpReward so the amount is defined in one place.